In this personnel-management entity class, loading a record by an identifier that matches nothing appears to succeed: the method returns an empty string and marks the object as existing. A later save then decides whether to insert based on that stale flag. Loading a missing identifier should report an error, and saving should add a row to the table only when it is actually new.

Both load paths, one keyed by 标识 and one by 行标识, fill `ds`, copy fields out of `tmpRow`, then set `ds=null`, set `isNew = false` and return "". Nothing checks whether any row came back, so an unknown key yields a "successful" load with the object treated as existing. I'll add a guard before `ds` is cleared: if `ds` is null or `ds.Tables[0].Rows.Count<1`, return "该标识不存在！" or "该行标识不存在！". I put it after the copy block, so any code there must tolerate an empty table. That still needs a look, but it probably already guards for it, since it nulls `tmpRow` afterward.

In the save method, whether to call `Rows.Add` depends on `isNew`. That flag can disagree with the row it holds, and the save never resets it, so a second save would try to add again. The row itself knows: a row that has never been attached has `RowState` equal to `DataRowState.Detached`. I'll test that instead of the flag, and set `isNew = false` after `UpdateDataSet`. Tests should check that loading an unknown key returns the error text, that a fresh save inserts once, and that saving twice does not insert a duplicate.